Inserting a string at the caret currently overwrites existing characters on the current line, up to as many as the string holds, instead of inserting it. Existing text is silently lost. The string should be inserted at the caret, with the rest of the line kept intact after it.

The method reads the current line and converts the caret location into an offset, `posBefore`. It then calls `Context.Replace` with a length of `Math.Max(0, Math.Min(s.Length, line.GetOffset() + line.GetLength() - posBefore))`. That is overwrite behaviour: it consumes as many characters as `s` holds, stopping at the line end. Only at or past the end of a line, or when `s` is empty, does the length reach 0, so only there does the call behave like an insert. Everywhere else the following text is destroyed. I switch to `Context.InsertString(posBefore, s)` and keep the batch-update handling after it. I also drop the comment that described the old overwrite rule. I still need to check that `InsertString` records undo the same way `Replace` does.

Separately, I rewrite the comment above the name-edit-mode branch, the one guarded by `ModeNameEditMode` and a non-empty `ErrorList()`, so that it describes replacing a selection. That branch's code stays as it is. Whether the error list really plays that role there still needs a look.

A test should pin down three things. Inserting "ab" at offset 1 of "xyz" must give "xabyz". Inserting at the line end must append as before. One undo must remove the inserted text completely.